The completion callbacks in the generated service client partial class (DistributionMatrixInsert, RequirementCalculationGetAll, RequirementCalculationGetByCalculationDate, CalculateRequirement, RequirementCalculationViewGetBySchemeIdFPSId, DistrictGetAll, DistrictGetByDistrictId, DistrictDelete, DistrictEdit) test and raise their "Completed" events directly by event name. The events now need to be handled so that this is no longer allowed, and the client does not build. The callbacks should keep raising the same event args to whoever subscribed, so that callers of the async methods still get their results, errors and cancellation state.

Each private On…Completed method in this part of SmartePDSServiceClient takes the state object and casts it to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs. Before that cast it checks whether the matching public event, such as this.DistributionMatrixInsertCompleted, is non-null, and if so calls it with a freshly built typed args object carrying e.Results, e.Error, e.Cancelled and e.UserState. Nine of these callbacks live in this file and all follow the same shape.

Checking the event against null and calling it only works while the event is a field-like event, where the compiler quietly supplies a backing delegate. Once an event has explicit add and remove accessors, C# only lets its name appear on the left of += or -=. Comparing it to null or invoking it is a compile error. The events these callbacks use are probably now declared that way elsewhere in the partial class, each with its own private delegate field. So the callbacks have to read and call that field instead of the event.

The least disruptive fix is to keep every callback as it is and change only the name it checks and invokes. For this file that means the camelCase fields: distributionMatrixInsertCompleted, requirementCalculationGetAllCompleted, requirementCalculationGetByCalculationDateCompleted, calculateRequirementCompleted, requirementCalculationViewGetBySchemeIdFPSIdCompleted, districtGetAllCompleted, districtGetByDistrictIdCompleted, districtDeleteCompleted and districtEditCompleted. I could also add a shared helper that raises any event given its field, but that would touch far more generated-style code than this needs, and the cast and args construction are fine as they are. Turning the events back into field-like events is also possible, but that would undo whatever the custom accessors are there for.

The field names are not the same across the other partial files. Some use a camelCase field, some add a "Field" suffix (EscalationMatrixGetByEscalationMatrixIdCompletedField, UserViewGetAllCompletedField), and some add an "on" prefix (onMDMContractorSchoolLinkDetailEditCompleted). So I can't apply one mechanical rule everywhere. Each callback must name exactly the field that its own event's add and remove accessors write to. If a callback reads a different field than the one += stores into, it compiles but quietly never notifies anyone. That is the main thing I need to check for each of the nine events here, along with the matching changes in the other partial files.

Nothing else about the behaviour should change. The null test still skips the call when nobody has subscribed, the sender is still this, and the four values from the InvokeAsyncCompletedEventArgs go through unchanged. The async Begin/End wiring and the public event names that callers subscribe to are probably untouched, so consuming code should need no edits. I still need to confirm that across the project.

A test should subscribe to one of these events, for example DistrictGetAllCompleted, start the matching async call against a stub, and check that the handler runs once with the expected Results, Error, Cancelled and UserState. It should also cover a subscribe followed by an unsubscribe, so that the callback then does not throw and the handler is not called. Both tests mainly confirm that the accessors and the callback agree on the same field. Beyond that, a clean build is itself the first check, since the current form of these methods does not compile against events with explicit accessors.